Nothing checks that a bill, a payment or a prescription shows the same thing after it is saved, closed and opened again as it showed while it was being made. Codes, descriptions, amounts, the provider and the drug's strength, form, route and SIG could all be lost or shown differently on reopening, and no test would notice. I want a test that builds each document from real setup data, saves it and reopens it, and compares the two views. The wait helper also needs to let pending window work run even when its condition already holds.

The document tests drive real windows through their menus and answer dialogs and find windows as they appear. They check that windows open and close cleanly, but they never check that a saved document comes back showing what it showed when it was made. That round trip is where lookups, joins and formatting can go wrong on reopening, so that is what I want a test to cover.

First the wait helper. `WaitFor` now checks its condition before pumping anything, so when the condition already holds it returns without calling `Application.DoEvents` even once. In these tests some conditions can be true before the window has done the work they stand for. For example, a find or list window's `objTimer` may not be enabled yet when I check that it is off. Typed codes also get looked up through queued work. So the helper should always sleep and pump at least once, and only then test the condition, still with the 30-second cap. Putting the test at the bottom of the loop does that. Callers that only want to wait for a condition are not affected, apart from one extra short pass.

For the test I need data it can look up. I add a procedure, a diagnosis and a drug through their File›New setup windows, each with codes built from `mstrRun` so that repeated runs do not collide. I also add a SIG with a period in `txtData1`, entered in the code editor that `HeroApplication.NewCode` opens for the SIG look-up. A small `Setup` routine covers the three typed setup windows. The SIG editor is filled inline because it is opened differently. Find windows are answered through `mobjAnswer`. The answer waits until the window's timer has finished searching. For `FindDrug` it types the generic name and clicks Find first. Then it takes the first row with OK.

A `Reopened` routine makes one document with the chart active, reads row 0 of its grid between two columns through `Shown`, saves it, closes it, and opens it again. The bill opens with File›Open. The grid sits inside the `Invoice` control, and the same is true of the prescription's `Script`. The prescription has no Open item here, so I go through File›List. I wait for the `Rxs` list timer to finish, select row 0, and call the grid's non-public `OpenExecute` through reflection. Then I wait until the active MDI child is an `Rx`. Reflection is awkward, but it uses the same path a double-click would, without simulating mouse input.

The edge cases are mostly timing. The bill's descriptions only fill in once the typed codes resolve, so I wait until both description cells are non-empty before setting the amount. The prescription's SIG description is handled the same way. The payment is set to manual, and its item is picked in `FindBillItem` through `LookUpCode`. Because the find window takes the first row it finds, the expected payment values depend on the just-made bill being that row. I think that holds within one run, but it is worth watching if the test ever flakes. The column ranges are chosen to skip dates and other volatile cells.

The test should pin down two things for each document. The values shown when it is made must equal explicit expected arrays: codes, descriptions, the payment's amounts and provider name, and the drug's fields through the SIG period. The reopened values must equal the made ones exactly. Comparing against literals as well as against each other keeps a document that is blank both times from passing.